After a successful phone login, the account saved under "玩家账号" is written with a different key than the one the login panel and the update check decrypt it with. Those screens can't recover the saved account later. The stored value should read back correctly wherever it is read.

Right now, when login succeeds, this handler stores arg1.mobile DES-encrypted with EncryptDES under "75315945", then sets GameInfo.accountInfo.account and opens the success popup. The old comment says anything reading "玩家账号" must decrypt with the same key. That is the problem. As I understand it, LoginPanl and ExamineUpdatePanel decrypt that pref with their own key, which is not this one, so the round trip breaks. I'd still confirm the exact literal in both readers before settling on it. The readers already agree with each other, so I change the single writer to match them rather than touching two readers. I also rewrite the comment to name those two classes, so the dependency is visible.

For a test, the test-setup registration for the login panel hides 背景/登录 instead of 手机登录. 手机登录 has to stay visible because LoginPanl.Start looks up 发送's Text through GetComponentInChildren, which skips inactive objects. The test should drive a successful login, then check that what the readers decrypt from "玩家账号" equals the original mobile number.